Stopping the Redis message handler after a failed Start can crash. An Error state left by a partial Start means one of the consumer or publish-manager modules may never have been created. Stop should still tear down whatever does exist and not throw.

In RedisMessageHandler's Stop path, the code calls this.redisConsumer.Stop() and then this.redisPublishManager.Stop() unconditionally. The existing comment already admits this assumes Start created both modules. When Start fails partway and leaves the handler in Error, one or both references can be null. Stop then throws a NullReferenceException before it reaches the later part that clears the references. That later part matters because the timer relies on those nulls to confirm Stopped. I'm using null-conditional calls so that each module that was created still gets stopped and a missing one is skipped. The alternative is guarding the whole block on both being non-null, but that would leave a half-created module running.

The comment should now say that only created modules are stopped. A test should start the handler so that Start fails after creating only one module (or neither), then call Stop. It should assert that no exception is thrown, that the created module's Stop is called, and that the handler still reaches Stopped.